When a new spoken guidance request cuts off one that is still playing, the new request's wait ends as soon as the cancelled speech reports completion. It should end only when its own speech finishes. Otherwise callers proceed before the new message has actually been spoken.

Today WaitForPlaybackCompletionAsync subscribes to SpeakCompleted and finishes on the first event of any speech. A newer request cancels the earlier speech, and that cancellation still raises SpeakCompleted. The result is that the newer wait completes at once. Synthesizer_SpeakCompleted has the same problem: it sets isPlaybackCompleted to true and shifts the guide text on the stale completion, which can happen just before the next SpeakAsync resets the flag. The fix is to capture the Prompt that SpeakAsync returns, pass it into the wait, and store it as the last requested prompt. The handler then ignores events whose args.Prompt is a different one. The alternative is to skip the first event, or count events, but that breaks when nothing was playing. Matching on the prompt is exact.

Both speaking paths need to record the prompt. One of them is the synchronous-style path that also waits, and its wait call probably needs checking so it passes the prompt too. The handler must stay subscribed until its own prompt completes. That way it still removes itself and only finishes once, including when its own speech is later cancelled. The test starts one message and then immediately a second. It pins down that the second task resolves only after exactly one non-cancelled speech has completed. It also checks the same behaviour through SpeakMessage, with a total of 2 spoken.